Across the views in belvivex.Views, many try/catch blocks swallow failures silently, so when loading or updating data fails the user sees nothing and the screen looks stuck or empty. Every such failure should show the user the app's existing "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde." alert.

In this view, two methods wrap their work in an outer try with a catch (Exception ex) that holds an inner try whose bare catch is also empty. Any failure, whether in the inner or outer block, is dropped without a trace, so the user gets no sign that the request failed. Elsewhere the code already reports problems through DependencyService.Get<IMessage>().LongAlert with a fixed Spanish apology. Reusing that same call inside each empty catch is the least disruptive fix and matches what users already see. I am not adding logging or rethrowing. Rethrowing from what are probably async void handlers could crash the app.

Each nested pair needs an alert in both catches. When the inner block catches, the outer one does not fire, so the user sees a single message. The same empty-catch pattern appears in many sibling views, and those need the same treatment. In a few of them the text lacks the closing period, which still needs a look to make sure it is consistent. A test should force an exception in each method and check that LongAlert is called exactly once with that text.